The reference-exchange branches for parameter values and for the return value store the looked-up type in a local called `tp`. That terse name makes it harder to read alongside the qualified class-name comments. The project is tidying cryptic local names such as `t1`/`t2`, `pathr`, `iArray` and `typeDclaration` across the proxy code. These two spots should use a clear name too, with behaviour unchanged.

In both the parameter path and the return-value path, when `exchangeType` is `EtReference`, the code takes the runtime type with `GetType()` on `mParameterValues[ix]` or `mReturnValue`. It then builds `qualifiedReferenceClassName` from that type's `Namespace`, a dot, and `LpDnpAssembly.GenerateRdmlClassName`, and returns null. The comments already explain that a global-namespace type gives a name starting with a bare dot, and that both paths must produce the same name. The only problem is the two-letter local `tp`. I'll rename it to `type`, which matches how neighbouring code names its `Type` locals, for example the loop variable in the generic-argument check.

This is a pure rename inside two small blocks. There's no semantic edge case. The null-Namespace behaviour and the shared naming between parameters and return values stay exactly as they are, and I won't touch them here. I'll keep each block's existing spacing style around the call arguments. No test needs to change. Existing coverage of reference exchange, if any, should pass unchanged, and the build itself confirms the rename is consistent.